The WSDL configuration dialog has three problems. When it loads saved network credentials that have no domain, it does not pick the basic/digest authentication mode. Choosing an endpoint name that is not a known port, including an empty selection, throws instead of just leaving the operations list empty. Custom SOAP headers made of several sibling elements are rejected as invalid even though they are legitimate.

Three separate fixes go in this file. First, when loading credentials, the case for a NetworkCredential copies them via copyNetworkCredentials and stops there. A credential with no domain is really basic/digest, so I set dataModel.AuthMode to WsdlAuthModeEnum.BasicDigest when Domain is null or empty. The existing comment says copyNetworkCredentials fails on its first line when the cast produces null, so credentials is non-null by the time I read Domain. Second, when the operations list is rebuilt, it is cleared first and then indexed with Ports[SelectedEndPoint]. That throws KeyNotFoundException for any name that is not a key, and an empty string never is one. I switch to TryGetValue and return early, which leaves the cleared list empty. That is the behaviour I want, and it avoids relying on exception handling.

Third, the custom header check loads CustomSOAPHeaders on its own with LoadXml, which demands a single root, before loading the wrapped text. Headers are naturally several sibling elements. I assign the text to a document fragment's InnerXml instead, which accepts siblings but still rejects malformed markup. The wrapped LoadXml stays. Tests should cover: a domain-less credential giving BasicDigest; an unknown or empty endpoint leaving the operations empty without throwing; multi-root headers validating as true; and broken XML still returning false.